Many public methods in the DataLayer data access class take parameters named p1, p2, p3 and so on. Examples are AddAlertsEmail, AddAlertsSMS, addNews, AddOrUpdateAlarm, changeNews, the warning insert and update methods, and several date-range queries. Callers cannot tell from the signature or IntelliSense which argument is the name, the start date, the relay or the row limit. Some doc comments even refer to "p4" and "p5". I'd like these parameters to have meaningful names that match the columns they fill, so the methods are readable and harder to misuse. Behaviour must not change.

Each of these methods builds an anonymous parameter object for a Dapper-style Execute or GetDataTable call, and the property names already say what every value is. In AddAlertsEmail, p1 goes into IdEmployeesAlerts through G, p5 into Attachment, and p6, p7 and p8 into Sended, Error and Merge. In AddOrUpdateAlarm, p2 through p11 map to Name, Time, Date, Active, Repeat, SecondsToPlay, AllDevices and Relay. So the SQL and its bindings already carry the meaning, and only the method signatures and a few summaries have lost it. The summaries "shown from p4 to p5", "the last p2 warnings" and "published on p3" are useless to anyone reading the documentation.

My plan is a pure rename. Each positional parameter gets the name of the column or parameter property it feeds: idEmployeesAlerts, attachment, sended, error, mergeEmailsIntoOne, name, idNewsType, start, stop, time, date, active, repeat, secondsToPlay, allDevices, relay, documentName, title, description and publishDate. The date-range queries get startDate and endDate. The row limits passed to Take become maxRows. I keep the existing spellings such as "sended" so the names line up with the columns, rather than inventing cleaner English that would differ from the schema. I'm also leaving the already-named parameters alone (sendtoemail, strEmployeeEmailBody, html, daysChecked, now), because renaming those would widen the change without helping anyone.

I considered wrapping the argument groups into small DTOs, for example an alarm settings object for AddOrUpdateAlarm's eleven arguments. That changes every call site and the types callers pass, which is more than this task needs. Renaming keeps the positional order, the types and the binary signature the same, so existing callers compile unchanged.

The one place where a rename reaches callers is named arguments. If any caller passes p2: or p3: by name, it stops compiling. I still need to search the solution for such uses, and I expect there are few or none. There is also a clash risk: in AddOrUpdateAlarm a parameter called date must not collide with a local or the Date property of the anonymous object. Inside an anonymous initializer, Date = date is fine. addNews and changeNews now both use start and stop, which is consistent. InsertWarningAndEmployeeDeps keeps its object-typed title and description and still runs them through Convert.ToString, so null handling does not change. The same holds for the `?? ""` on attachment and for GOrNull on idNewsType.

I also update each summary that named a positional parameter, so that it refers to start, stop, maxRows or publishDate instead. The summary on AddAlertsEmail already talks about idEmployeesAlerts, and after the rename it matches the parameter name directly. No SQL text, ordering, Take limit or return convention ("-1" on failure, ZeroOrFail) is touched.

For tests, the existing behaviour is what to pin down. A round-trip test of AddOrUpdateAlarm should insert with distinct values in every slot and read the row back. That would catch any swap, such as active and repeat, or secondsToPlay and relay, if I mistyped a binding while editing. addNews and changeNews should store start and stop in the right columns. GetWarningsByDate should still return at most maxRows rows. The date-range queries should still filter on BETWEEN with startDate as the lower bound. Beyond that, a clean build of the whole solution confirms no caller relied on the old names.